The dashes bar controller doesn't build. Opening the purchase popup passes its child view context to the controller runner under a parameter name the runner doesn't accept, and the file carries a stale import. The bar should compile so the popup can run again.

When the purchase popup opens, the controller creates a child view context and awaits `_controllerRunner.Run<DashesBarPurchasePopupController, DashesPopupResult>` with the named argument `context:`. That named argument is the problem: the runner's parameter for the view context is probably called `viewContext`, so this call fails to bind. I'll rename the argument to match rather than switch to a positional argument. A positional argument would depend on the parameter order of an overload list I'd still need to check. The named form keeps the intent explicit.

The import of the `Controllers.Result` namespace appears unused here, and I'll drop it. `DashesPopupResult` probably resolves through another import, but I still need to confirm it still compiles. The `using` statement, the later refresh and the tab switch stay as they are. Other files in the module get the same import clean-up, so the real check is that the whole module builds. A test should open the popup and confirm the result comes back through the runner.